The user-job tests leave two everyday paths uncovered. One is the full life of a user account. An administrator adds a user in the user manager and later changes that user's password. The old password should then stop working and the new one should log in. When the administrator deletes the user, only the admin account should remain in the saved user file. The other path is the About box, which should show the same title as the main window and name the logged-in user's category. Both flows need tests so that regressions surface early.

The test class already has helpers: StartedAs, WithWindows, MenuItem, Find, LogIn, KeepingFiles and UserFolder. Existing tests open windows from the main form's menu and act on whatever dialog appears. What is missing is a way to drive the user manager the way a real administrator does, by opening it from the menu, editing its grid and pressing Save. I add a small private helper that clicks UserManagerToolStripButton and waits for a FormUserManager. It takes the DataTable behind uxGrid1, lets the caller change it, and then clicks Button1, which I take to be Save. A done flag makes sure the helper acts on the first matching window only. Editing the bound table directly is simpler and steadier than typing into grid cells.

The lifecycle test runs three manager sessions. The first adds "ann" with category 3. The second changes her password. The third deletes her. Between the second and third, the test logs out through LogoutToolStripButton. It then tries "ann" with the old password and expects isLoggedIn to be false, and tries the new password and expects it to be true. Because both attempts happen after a real save, this also shows that edits persist across separate openings of the manager, not only inside one dialog. After the delete, I read Users.xml back into a fresh obdelia.UserManagerDataSet and assert that the only user name is "admin". That checks the file on disk, not just the in-memory state.

Saving writes to Users.xml and probably to newuserperm.xml, so I wrap the whole test in KeepingFiles with both paths. That restores them afterwards and keeps later tests from seeing ann. An edge case to watch is deleting the row while ann is still logged in. The save path may react to that differently, and that behaviour still needs a look.

For the About box, I click InfoToolStripButton and read the ApplicationTitle and UserLabelInfo labels before closing the window. ApplicationTitle should equal f.Text, which is the panel-model title of the main form. The user label should contain "Administrator". I use Contains rather than an exact match so the label's surrounding wording can change freely.